Two Google Drive flows in the profiles screen mislead the user. When an export is started and the Drive step is cancelled, the busy dialog stays on screen, so the user is stuck looking at a spinner. Importing a file that is not a profile still shows the "import successful" toast, although nothing was imported. Cancelling should close the dialog and leave no file on Drive. A bad import should show the failure message and leave the stored profiles unchanged. The existing export test should also step through the Drive file-creation step before confirming success.

In the Drive activity's contents-result callback, only a successful result with mIsExportProfile set writes anything. Every other outcome just logs, and the comment there states that the busy dialog stays open. On import, the ContinueWith after the parse-and-insert task ignores its antecedent and always toasts import_from_google_drive_successful_text. OnConnected also acts on mIsImportProfile and mIsExportProfile whenever it runs. The flags are never cleared, so a reconnect after returning from Drive would probably open the picker or export again. That matters once the user cancels and comes back. The connection-failure error dialog is also raised with the import request code rather than GOOGLE_DRIVE_RECONNECTION_REQUEST_CODE.

I add an else branch that dismisses mDialog. It goes through RunOnUiThread because the callback may not be on the UI thread. I clear each flag as soon as its flow starts. For import, I name the continuation's antecedent and pick import_to_google_drive_failed_text when it IsFaulted. That is smaller than wrapping the parse in a try/catch, and it still covers a throw from either the load or the insert. It relies on an unparsable file throwing before InsertWithChildren, which would leave the database untouched. That ordering still needs a check.

The tests need three things. The export test now sees "waiting for Drive: create file <name>.json" after the upload tap, and only a pick of the target directory brings ProfileActivity and the success toast back. A cancel test presses back at Drive and expects GoogleDriveActivity with no dialog. A second back must reach ProfileActivity, and no <name>.json may exist in that test's drive directory. A bad-import test writes "not a profile" to a .json file and picks it. It expects the failure toast, no success text, and an unchanged ProfileModel count.